In the parts shop, the price table lists each part at several durations, but the test can only close it with Button X; buying isn't possible. Players should be able to buy a part outright. The server should charge the listed price, fit the part to their car and confirm the purchase.

Right now the shop test opens the goods screen and checks that the price rows appear, for example Sport Wing at 7 days for 300 Mito, 30 days for 900 and Unlimited for 3,000, and then closes it with Button X. So no purchase path is exercised. The flow I need is a Buy button on the row, which probably means the last, unlimited row here. Pressing it should make the server deduct that row's price, equip the part on the current car and return a confirmation popup. I'll drive the price from the server's table rather than a client-side figure, so the client cannot drift from what is charged.

Other files need work too. The shop screen needs the Buy button, the client request has to be sent, and the server handler must debit Mito, set the car's wing and answer with a message. The test should record Mito before buying. It should wait until Mito has dropped by exactly 3000, then check that Cars[0].Wing is 81001 and that "Sport Wing: bought for your car." is on screen. Finally it dismisses the popup with ID_POPUP_OK.